The project manager code cannot agree on its own result and ID-type names. Across classes, the failure code in AuthAppResultCode is spelled UnknownError, unknown, UnknownFailure or Failed, and success is Succeeded or success. The unique-ID kinds passed to ConvertUniqueIDToID are BDJObject, BDJ_OBJECT, Jar or JAR. Callers cannot reliably compare results, and the names do not say that the lookups take a BD-level ID. Every method should report one failure code, Error, and one success code, Success. The BD-J object and Jar lookups should use the BDID-qualified ID kinds, with no change in behaviour.

Every method in this class that returns an AuthAppResult follows the same pattern. The result starts in a failure state, and the code is set to success only when the accessor call returns true or, for the remove methods, when the call completes without throwing. The two failure paths, a false return and a swallowed exception, then need no extra branches. The starting code here is AuthAppResultCode.UnknownError and the success code is Succeeded. The other project-manager classes I am touching use unknown and success, UnknownFailure, or Failed for the same idea. The enum is probably being narrowed to a single Error/Success pair, and any spelling that no longer exists will stop compiling, so every site has to move together.

The fix is a straight rename at each site. UnknownError becomes Error and Succeeded becomes Success. Control flow stays exactly as it is. I could add a helper or a factory that builds the default failure result, since the pattern repeats dozens of times. I am deliberately not doing that here. The goal is naming consistency with the other files, and folding the pattern into a helper would mix a refactor into a rename and make callers harder to check.

I keep the existing quirks as they are. RemoveBDJApplication and RemoveBDJProfile assign success inside the lock, while RemoveTitle, RemoveMovieObject, RemoveNaviCmdList, RemoveBDJObject, RemoveBDJApplicationName and RemoveJar assign it after the lock is released. Either way the assignment stays inside the try, so an exception from the accessor still leaves the failure code. The file-entry and virtual-package methods, such as SetFileEntryList, AddFileEntry, RemoveFileEntry and AddVirtualPackageDirEntry, have no try at all, so an exception there still reaches the caller. Only the code values change. The comments that still say "UnknownError" describe the starting state and probably want a wording update to match the new name.

The ID-type rename is the second part. The BD-J object and Jar lookups pass bdid to m_accessor.ConvertUniqueIDToID with UniqueIDType.BDJObject and UniqueIDType.Jar. The other project-manager file uses BDJ_OBJECT and JAR for the same call. Using BDJObjectBDID and JarBDID in both places makes it explicit that the input is the BD-level identifier and not the database row ID. It also keeps the two conversion paths from drifting apart. The returned id is still passed on to GetDbBDJObjectByID or GetDbJarByID without a check. What a missing unique ID yields therefore still depends on the accessor, and this rename does not touch that.

Other code has to follow. Any caller that compares a returned AuthAppResult.Code against Succeeded, UnknownError or the older spellings needs updating. That probably includes UI and import code outside this namespace, which I still need to search for. The enum definitions themselves, and the UniqueIDType definition in QuareTor.Database, need a look to confirm that Error, Success, BDJObjectBDID and JarBDID exist and that no old member is kept as an alias. An alias would let stale call sites keep compiling silently.

A test should pin down the contract for a representative Set method such as SetJar or SetBDJObject. The method should return Error when the accessor returns false, Error when the accessor throws, and Success when it returns true. For a Remove method, it should return Success after a clean call and Error when the accessor throws. A further test should check that the BD-J object and Jar lookups by bdid call ConvertUniqueIDToID with the BDID-qualified kinds and return the object stored under that BD ID.